The tests for validating inspection types and review types do not prove what they claim. The expired and the current FIRE inspection types share the description "Fire inspection", and the lookup by license type and code also sets that description. So the test cannot tell whether the current entry was picked by its dates or by its text. The closing NotEqual checks compare against a lookup that already failed, or against the wrong object, so they prove little. I want these tests to show plainly that validation finds the currently effective type by code, matches code without regard to case, and respects the process-state filter.

In the inspection-type test, the expired FIRE entry (effective Past to Past.AddYears(1)) and the current FIRE entry (Past to Future) both carry the description "Fire inspection". The byId lookup sets LicenseType, Code and Description before calling ValidateInspectionType(). If validation used the description at all, two rows would match equally. That would hide whether the effective date is what picks the current one. The otherState block asserts IsNoDataFound and then that otherState's key differs from the expired one. After a failed lookup the key is probably just unset, so that inequality is close to meaningless. The review-type test ends the same way: it checks that the expired key differs from byId, which an earlier Assert.Equal against plan already covers.

To fix the inspection-type test, I give the expired entry its own description, "Old fire inspection", and stop keeping a reference to it. I drop the Description from byId, so the match rests only on license type, code and dates, and the existing Assert.Equal against fire then shows that the date range excludes the expired row. In the review-type test I make the same change to the description, "Old plan review", and remove the redundant NotEqual.

I also want case-insensitive code lookup covered while no process-state filter is applied. So I reuse byCode: first "fire" with ValidateInspectionType(0), which should resolve to the current fire entry. Zero probably means no state restriction, and I should confirm that against the implementation. Next comes "gas" with the review state, which is already tested. Last is "FIRE" with the review state, which should return IsNoDataFound. The setup probably links only gas to REVIEW, and I need to check that. Reusing one object across calls also shows that each validation starts from the new code and not from a key left over from the last call. That is worth pinning down, though I must make sure a failed lookup doesn't leave state that confuses later assertions in the test.

The FIREX entry, effective from ten days ahead, stays as it is, along with the other setup. It still guards against a prefix match or a not-yet-effective match. Nothing outside these two test methods needs to change for this. The shared helpers in the other test classes are being reworked alongside, but these tests rely on AddLicenseType, AddProcessState, AddInspectionType, AddReviewType, New and Ok keeping their current signatures, which I should check.